The tracing code in this file compares against TopologyType.LOGICAL, and that member no longer matches the TopologyType enum in use, where the logical member is named Logical. The file needs to build again against the current enum while keeping the same logical-only tracer behaviour.

Two places in this file compare against TopologyType.LOGICAL. The first is in the lookup that returns LogicalTopologyTracer and throws NotSupportedException for any other type. The second is in the setter that stores a replacement tracer. Elsewhere the same rename is being made: code that used TopologyType.LogicalNetwork now uses TopologyType.Logical, in a menu lookup, a switch case, a filter and a helper predicate. So the enum name Logical is where everything is converging. I am not adding a compatibility alias or a mapping layer. A plain rename keeps the comparisons exact and the code readable.

The behaviour should stay the same. Only the logical type returns the lazily created tracer. A replacement set before the first request still means the default tracer is never created. Other types still throw NotSupportedException, with the type in the message. Any other remaining uses of LOGICAL in the project still need a look. A test should confirm that Logical returns the tracer, that a replaced tracer is returned from then on, and that a non-logical type throws.